In the Lywd refund branch of the pay-link refund flow, the local variables for the refund operation, its request and its response carry an "nbd" prefix. That looks like a leftover from another provider's code and makes the block read as if it talks to the wrong gateway. Anyone reviewing or debugging Lywd refunds has to stop and check that nothing NBD-specific is involved. The names should match the provider the region is labelled for. The refund behaviour, the error handling and the response fields must not change at all.

Inside the "Lywd Refund" region, the code builds a RefundSaleNPG operation with AllowAnonymous set to true. It fills a RefundSaleNPGReq from requestParameter and, when cardToken is present, overrides the request with PAN, Track2Data, ICCardSystemRelatedData, PinBlock, DateExpiration and CVV. It then executes the operation and throws SOLRANEXBusinessException in two cases: with MwServerConstants.ServerConnectionError when the response is null, and with the first error when Success is not SuccessEnum.Success. Otherwise it sets Success, RefNumber from ExternalTxnId and the success message on responseParameter. All of that is correct. The problem is only that the three locals are named nbdOperation, nbdRequest and nbdResponse, which mislabels the provider.

I'm renaming them to lywdOperation, lywdRequest and lywdResponse. That matches the region label and says plainly which gateway is being called. I'm not pulling the shared refund logic into a helper, although the structure suggests other providers probably have near-identical blocks. That would touch other branches and go beyond a naming fix. The types RefundSaleNPG and RefundSaleNPGReq stay as they are, because they are real types and renaming them would ripple into other code.

The change has to be total within the block. Every use, including the cardToken assignments, the null and success checks, the Errors lookup and the ExternalTxnId read, must use the new names, or it won't compile. The names are locals scoped to this branch, so nothing outside is affected. I still want to check that no sibling branch in the same method declares a lywd-prefixed local that would clash. Behaviour is unchanged, so the existing refund tests should still pass. They should cover the null response, a failed response surfacing the first error, and a successful refund setting RefNumber from ExternalTxnId.